In the tank-list selection test, button clicks are faked by reflecting into private `_Click` handlers by exact name. The test also calls a welcome-menu handler first that the scenario does not need. These calls break when handlers are renamed, and they skip the real click path. The test should press the button the way the other UI tests do.

Right now the test opens `FrmTankListesi`. Before showing the form, it reflects into `hosgeldinizToolStripMenuItem_Click` and invokes it with a null sender. It then focuses the grid row whose `TankID` matches. Finally it reflects again to invoke `Button5Frm_Tertibi_Click` directly. Both calls depend on the exact handler name and on the handler tolerating a null sender. The welcome-menu call also has nothing to do with choosing a tank. The other test file has a similar `Tikla` helper, which is probably also going away. The shared `Ekranlar.Bas` helper, which takes a form and a control name, is the common route, so I'll use it for the button press and drop the menu call entirely.

One thing still needs a look: whether the form's load or show logic relied on that welcome handler running first. If the grid comes up empty without it, the loop never focuses a row and the assertions fail. The assertions themselves stay the same. After the press, `DialogResult` should be `OK` and `__TankID` should equal the focused tank's ID. That pins down that pressing the button really returns the selection.